The MonthPicker control only reacts properly when its yearMonth, scopeList and limitScope properties are set in code through the CLR setters. When these values arrive through data binding, the picker skips its usual handling. A bound yearMonth that falls outside the allowed scope or range is accepted without any check. The shown year and the month strip do not refresh. Scope changes coming from a binding do not recompute the allowed months. Bound updates should behave the same as direct assignments, so that pickers driven from a view model stay consistent and valid.

Right now all the real work happens inside the CLR property setters. The yearMonth setter checks the value with validValue unless _updatingScope is set, and throws an ArgumentException with the "MonthPickerInvalidValue" resource text when the check fails. It then sets _showingYear, calls SetValue, and calls updateView. The scopeList and limitScope setters call SetValue, raise OnPropertyChanged, and then call updateScope. The BindableProperty declarations carry only a default and a binding mode. The binding engine calls SetValue directly on the bindable property and never goes through these setters, so a bound value skips validation, the view refresh and the scope recomputation. yearMonth is TwoWay, so this path is used a lot.

The fix is to move that logic onto the bindable properties. Then every route into SetValue runs it, whether the value comes from the setter or from a binding. For scopeList and limitScope, a propertyChanged callback that calls updateScope is enough. I drop the explicit updateScope calls from the setters so the work does not happen twice. For yearMonth, I add a static yearMonthPropertyChanged callback. It sets _showingYear to the new year first, because updateView compares against it to decide whether the month strip must be rebuilt. Then it calls updateView with the new and old values and notify set to true. The setter then just calls SetValue, and its call to updateView goes away.

Validation goes into validateValue, using the same condition as the setter: _updatingScope or validValue. I keep the setter's explicit throw. It still gives code callers the translated message, while validateValue covers bindings, where the framework rejects the value in its own way. One subtlety is the else-if branch for _updatingScope in the setter, which calls updateView directly. I leave it alone; it handles the case where SetValue is probably not reached because the value did not change. BindableObject does not fire propertyChanged when the value is equal, so that direct call is still needed. I should also check how updateScope assigns yearMonth during a scope change. With the callback in place, updateView may now run once from the callback and not again from the setter, so I need to confirm nothing else relied on the old ordering.

The edge cases are these. The default value YearMonth(1, 1) fails validValue's range check of year 1899 to 9999. As far as I know, validateValue is not applied to the default, so that should be fine. A bound scope change may briefly leave the current value outside the new scope. updateScope probably handles that through _updatingScope, which is why validateValue lets values through while that flag is set. The callback also runs before the control is fully built if a binding applies early, so updateView has to tolerate being called then. That still needs a look.

Tests should pin down three things. Setting yearMonth through a binding updates the shown year and refreshes the month strip. A bound out-of-range or out-of-scope value is rejected while scope updates are not running. Changing scopeList or limitScope through a binding recomputes the scope exactly once. A direct setter assignment should still throw with the translated message.